The SyraZo core tests stand up their own fake for the app's platform services, a hand-written proxy that answers only a few calls and returns defaults for the rest. Tests also run in parallel even though the app's singletons and Realm files are shared process-wide, and the city-history test assumes a clean store. I want the host set up the way the app's framework sets itself up, and the tests to behave like a single app on a phone.

Today `SyraZoHost.Start` probes `Device.PlatformServices` and, if reading it throws `InvalidOperationException`, installs a `DispatchProxy` called `MainThread`. That proxy handles `BeginInvokeOnMainThread` by running the action under the same lock that guards `Start`, and `StartTimer` by looping `Task.Delay` on the thread pool. It returns the assemblies of the current domain for `GetAssemblies`, and for every other member it returns a default value or null. That is a partial imitation of a platform, and any code path touching another member quietly gets zeros. I'm replacing all of it with `Forms.Init(null, null)` so the framework installs its own services, and I'm dropping the proxy class. The lock now only guards start-up, so I'm renaming it `sLock`. The `sStarted` flag still makes the init run once. I need to check that passing nulls is accepted in this test setup.

Without the proxy's lock, nothing serializes "main thread" work across tests. `DependencyService`, `Device.PlatformServices` and the Realm files are shared across the process anyway, so I'm turning off xUnit parallelization for the assembly. The Realm history persists between runs and other tests send cities, so the history test must clear existing favourites first. It should then assert only the order and favourite marks of the cities it touches: 220 favourite, then 135, then 160, with 9001 absent. It should not assert the whole list.